The test methods carry bookkeeping prefixes such as Job2_, Job17_ and Issue6_ that number them against some external list of jobs or issues. Those numbers mean nothing to someone reading the test runner output or the code, and they drift: the garage class summary claims it covers "2 to 10" yet also holds Job17. Test names should describe only the behaviour under test, such as BrowseAndBuyCars or RatingPrompt, so that failures read clearly and no outside tracking scheme is needed. Doc comments that carry such references should lose them too.

Today every [Fact] in GarageTests is named JobN_Something, for example Job2_BrowseAndBuyCars, Job3_CustomiseACar, through Job10_TicketShop and then Job17_GarageCameraOrbit. The class summary says it holds "One test a garage job (2 to 10)". That range is already wrong, because Job17_GarageCameraOrbit lives in the same class. The numbers tie the tests to an ordering kept somewhere outside the code, and they go stale as soon as tests move or new ones arrive. The descriptive part after the underscore already says what each test checks, so the prefix adds only noise.

The fix I want is to drop the prefix and keep the descriptive suffix: BrowseAndBuyCars, CustomiseACar, Upgrades, PlayerName, RatingPrompt, CoinShop, WheelOfFortune, LevelSelect, TicketShop, GarageCameraOrbit. I could renumber, or fold the numbers into a Trait attribute. Either choice keeps the outside scheme alive, though, and nothing in the test bodies depends on it. I also cut "(2 to 10)" from the class summary. A summary that lists no range cannot drift out of date again.

The same cleanup has to land in the other test class, where Job1_MainMenu, Job11_Race through Job23_RigidbodyRemover, and the two Issue6_ tests get the same treatment. The "Issue 6:" lead-in also comes off their summaries. One thing I need to check is name collisions. Within each class the suffixes are already distinct, so stripping prefixes yields unique method names there. The two classes are separate types, so a shared name across them would not clash in any case. Some of the new names, like Pause, Music and Push, are short common words. I should confirm none of them shadows a member the test class relies on, and none clashes with a helper method in the same class. Anything that selects tests by name also needs a look, such as a CI filter, a script or a playlist that matches "Job" or "Issue6". That selection probably lives outside these files, and it would silently select nothing after the rename.

No test bodies change, so behaviour stays the same. Verification comes down to the build succeeding and the test runner discovering the same number of facts as before, under the new names. Every one should still pass exactly as it did. If discovery shows a drop in count, that points to a broken attribute or a duplicate name introduced by the rename.